The report preview control no longer matches the report library's current names for layout types, media and directions. It still uses the old capitalised or abbreviated forms, such as layout Column/Graph, media Call/Email/Chat and direction In/Out/Camp, so the GUI project cannot build against the library. The preview should keep doing what it does now: show the right standard-report layout icon, the right media/direction icons for reports and stat collections, and the columns or graph tooltip. It should do this using the library's current names, so the GUI builds and behaves as before.

This control fills a preview pane for a report or a stat collection. For a StandardReport it picks the layout image by comparing StdLayoutType.LayoutType with the columns value. For both reports and collections it runs Media.Find with a predicate on the Media and Direction pair and toggles visibility on imgCallInc, imgCallOut, imgCallCamp, imgEmailInc and imgChatInc. The tooltip code later chooses between the columns hint and the graph hint for standard and tailored reports. All of this is keyed on enum members whose names in ReportLib are now lowercase and spelled out: LayoutType.columns and graph, Media.call, email and chat, and Direction.incoming, outgoing and campaign.

The cause is naming drift, not a logic fault. The library's enums use one naming scheme, and the GUI files each kept their own variants: In/Out/Camp here, Incoming/Outgoing/Campaign in the report editor, and incommingCall/outgoingCall/campaignCall in the list control. The sibling files are being brought into line at the same time, along with the switch from a namespace import of DbPort to a static import. So this file only has to follow the library's names. The mapping is one-to-one: In becomes incoming, Out becomes outgoing, Camp becomes campaign, Column becomes columns and Graph becomes graph.

I could add aliases in the library or a small translation layer in the GUI so the old names keep working. That would keep two vocabularies alive, and the spread of spellings across files is how this drift began. Renaming the references where they are used is mechanical, the compiler checks it, and it leaves one name per value. I am keeping the fully qualified BriraTor.ReportLib.Media and BriraTor.ReportLib.Direction forms here. The WPF control probably also sees System.Windows.Media, and qualifying avoids that ambiguity, so I won't swap them for short names the way the other files do.

Edge cases are mostly about not changing meaning. Email and chat only check the incoming direction, as before, and each icon still depends on an exact media and direction pair. In the tooltip branch, the StandardReport checks still come before the TailoredReport casts, and I am not reordering them. Any case the old code failed to handle, such as an item that matches no branch, is left as it is and deserves its own look rather than being folded into a rename. The LayoutType else-branch for standard reports picks up whatever non-columns value it got before, so graph reports keep their icon.

Beyond this file, every other place in the GUI and engine that names these members has to move at the same time, or the solution still won't compile. The list control, report editor and job execution code are the ones I know of. I'll search the solution for the old member names and for any remaining DbPort namespace import. The job code remaps its own layout values, and I'll check those separately, since they are not a straight rename like the ones here.

A test should pin down the visible behaviour. Build a report or stat collection with a given set of media and direction pairs, load it into the preview, and check that exactly the matching icons are Visible. Call with outgoing, for example, should show only imgCallOut. A StandardReport with columns layout should get the columns image and the columns tooltip hint, and a graph layout should get the graph hint. A TailoredReport should get the hint that matches its Layout.LayoutType.